The AI class holds an internal type value (none, car traffic, human traffic, racing) that just repeats what the racing and traffic objects already tell us. Keeping both means they can drift apart. The AI's current mode should come from which behaviour object exists, so there is a single source of truth and less state to maintain.

Right now each init method, and StopAi, calls SetType with an enum value. SetType stores it in the type field, nulls racing and traffic, and zeroes input.aiVals. Then the caller builds the new AI_Racing or AI_Traffic. Whether the AI is racing, in traffic or idle can already be read from whether racing or traffic is non-null, and traffic's constructor flag separates cars from pedestrians. So the enum only duplicates that. I'll remove the Type enum and the type field, and rename SetType to a parameterless Clear that still nulls both objects and clears aiVals. That reset is the part that actually matters.

Because the type field is internal, other code in the assembly probably reads AI.type to branch on mode. Those places need a look and should switch to null checks on racing or traffic. racing is private, so callers may need some other way to ask about it. A test should confirm that after each init only the expected object is set, that aiVals is zeroed, and that StopAi leaves both null.